Removing an entry from the priority Modbus IP grid misbehaves. This happens when the selected row is deleted, when an IP matching the authorized-IP control is removed, and in the third removal path. The row is taken out of the grid view, but the DataTable the grid is bound to does not record that deletion cleanly. Any removal should delete the matching record in whichever table backs the grid, so that saved state and row counts stay consistent.

Each removal path in this control calls dataGridView2.Rows.RemoveAt with the row index. The grid is data-bound. The existing comment says the blank replacement row must go to the table the grid is actually bound to, which is SaveData after a load from saved state and _priority otherwise. Once the replacement row goes to the bound table, the removal should go there too, instead of being pushed through the grid's row collection. I intend to take the row's DataBoundItem, cast it to DataRowView, and call Row.Delete(). That marks the DataRow as deleted in whichever table is bound, so I don't need to branch on CheckingFormLoad to pick SaveData or _priority. The DataView then drops the row from the grid.

Row.Delete() leaves a Deleted-state row in the table until AcceptChanges is called. I still need to check whether the save code or any count logic walks Rows directly and would hit deleted rows. If so, they must filter by RowState. The cast assumes DataBoundItem is a DataRowView. That holds for a DataTable source, but a new or uncommitted row could break it, so the probable source binding needs a look. RowCountPriorityModbus still decrements as before. The other Modbus grid, dataGridView1, gets the same treatment. A test should load from saved state, delete a row, and confirm that SaveData's non-deleted row count and the grid contents match.